The campaign save/load code reads and writes its JSON with System.Text.Json, which is probably not available on the runtime this common library has to run on. That stops campaign progress (level layout, tile count, unlocked state, best time, best score) from being saved or restored there. The serializers should work with a JSON facility the project can ship itself. The document shape must stay the same, so that existing saves still load: same keys, nulls for missing values, an optional version number, and a campaigns array of campaigns holding levels.

Today the level serializer writes each level as a JSON object through a Utf8JsonWriter. It writes explicit nulls for missing Tiles, BestTime and BestScore. On read it takes a JsonElement and checks each property's ValueKind before using it, so a missing or mistyped value becomes null, and IsUnlocked is true only for a literal true. The campaign serializer and the top-level document serializer follow the same writer/element pattern. The whole chain is tied to System.Text.Json types in its public signatures.

I could keep the streaming writer style and swap in another writer. But the simplest path that fits the project's vendored JSON encoder/decoder is for each serializer to build and consume plain Hashtable/ArrayList trees. The level serializer returns a Hashtable of its five keys, and the campaign serializer nests those in an ArrayList. The document serializer hands the whole tree to the encoder and decodes back into the same kinds of objects. Since it no longer needs a writer, the level serializer's empty constructor and the WriteNumber helper have no purpose.

The decoder presumably gives every number back as a double, so the type checks become `is double`. ReadInt converts with Convert.ToInt32, and BestTime is narrowed from double to float. One difference is that Convert.ToInt32 rounds a fractional value, where GetInt32 would have thrown. Saves only ever hold whole numbers, so I accept that. For nulls I store the boxed nullable directly, which yields a null entry. I still need to check that the encoder writes null, bool and a boxed float correctly, because BestTime goes in as float, not double. IsUnlocked keeps its strict meaning through true.Equals. Layout and the campaign name use `as string`, so a missing or non-string value still becomes null.

Tests should round-trip a level with every field set and another with Tiles, BestTime and BestScore all null. They should confirm that unlocked false stays false, that BestTime survives within float precision, and that missing keys produce nulls and not exceptions. At document level they should check that the version is written only when present and that a document without a campaigns array gives an empty list. Ideally a saved document from the old code should still load.